On Baidu, deleting a keyword and then adding the same keyword again leaves `GetKeywordIdByName` returning the old, deleted id. The cached name-to-id entry is never dropped on delete. Callers that look keywords up by name then act on a keyword that no longer exists, unless they clear the cache. After a delete and re-add, the name lookup should give the new keyword's id.

Today the Baidu keyword service's `DeleteKeyword` calls `deleteKeyword` with the resolved `kwdIds`, but `_keywordMap` keeps the name entries that point to those ids. The add path calls `adjustKeywordMap(kws)`, yet the stale entry still wins on lookup. Probably the adjust step does not overwrite an existing key, though that still needs a look. I could clear the whole cache on delete, but that throws away every other keyword's mapping and forces refetches. Instead I'll remove only the entries whose value is one of the deleted ids, right after the service call. I'll iterate over a copy of the keys, since entries are removed during the loop. While in the add path I'll also guard `adjustKeywordMap` against a null result from `buildSEKeyword`. The Sogou and Qihoo services have the same gap and need the same treatment.

The test should add 白玫瑰 under 鲜花速递/玫瑰 and then delete it by plan, unit and keyword name, so the id comes from the cache. It should re-add it with `KeywordId` reset and check three things: the delete code is `AGSTATUS.SUCCESS`, the two ids differ, and the lookup in unit 2001 returns the second id. `Ivalue` stays -1 unless the service writes a count back, so I'll only log it rather than assert it.